When the look-at is given a target object directly, with the character's controller switched off, the head does not turn toward that object. Calling setTargetGameObject should make the head track the given object no matter which target source was chosen before.

Right now setTargetGameObject turns the look-at on, stores the object and clears TargetPosition. It never sets TargetMode, and its doc comment says so: only the setTarget overloads choose which source calcTargetPosition reads. So if an earlier call left the mode on position, the new object is ignored, and the head turns toward the zeroed position or whatever the mode points at. A caller handing over an object would reasonably expect it to be followed. I'll set TargetMode to GameObject inside setTargetGameObject and update the comment so it says only setTargetPosition leaves the mode alone. I'm not changing setTargetPosition, because other callers probably depend on it keeping the mode; that still needs a check.

For the test, I'll extend TheLookAtTurnsTheHead. After the existing phases, I switch the control off so nothing else sets a target, then call setTargetGameObject with the Visitor object and run 120 frames. The head's AxisZ dotted with the diagonal (0.7071, 0, 0.7071) should then be above 0.996, and Loop.Faults should stay empty.